When tax rounding is on and the Grand Total debit amount comes out to zero, the printed bill shows an empty amount, "Grand Total~~Dr", instead of "0". A zero total should still print as a visible figure so the bill reads correctly.

In the two places that build the "Grand Total~…~Dr" particular string, the rounded branch (staxRound == 1) formats Math.Abs(diff) with the custom pattern "########". In .NET custom numeric formats, "#" digit placeholders emit nothing for insignificant zeros. So a value of zero, or one that rounds to zero, yields an empty string, and the bill gets a blank amount. The non-rounded branch already uses "########0.00". Its trailing "0" forces at least one digit, which is why only the rounded path misbehaves.

The smallest fix is to make the last placeholder a "0", giving "#######0". That keeps the integer-only output for nonzero values and guarantees "0" for zero. Both occurrences need the same change. I should also look at any matching Cr branch or other "#"-only patterns nearby. A test should check that diff = 0 with staxRound = 1 produces "Grand Total~0~Dr", and that a value like 1234.6 still rounds and prints as before.